The integrity test form lets me enter the enclosure and fan-test readings, but nowhere does it show what they add up to. I cannot see the equivalent and lower leakage areas, leak fraction, column pressure, hold time, or the maximum allowable leakage area. I also cannot see how the agent interface descends over the hold time. I need a Results tab that shows these for the selected standard, in my chosen units, and that is current whenever I open it. It should also fill the file's graph data, so the interface-height curve matches what is on screen.

Right now the form builds its Enclosure and Fan Test tabs in code, through the `BuildEnclosureTab` and `BuildFanTestTab` helpers. Each value box comes from `AddNumber` and is bound to `fanTestBindingSource`. `DoorFanTest` already exposes the computed results: `LongName`, `HoldTimeConditionText`, `TestTypeText`, `LeakFraction`, `EquivalentLeakageAreaInM2`, `LowerLeakageAreaInMeters2`, `ColumnPressureOfCleanAgentInPa`, `HoldTimeInSeconds`, `MaximumAllowableLeakageArea`, and `HeightAtTime`. None of them reaches the screen. `FstFile` also has `GraphDataPointCount` and a `DataPoints` list, and I probably need to check whether anything fills that list today.

The results are derived properties, not editable inputs. Binding them the way the inputs are bound is the obvious route the code suggests, but it is fragile: a change to a reading would have to raise change notifications for every dependent result. Instead I will create the result boxes through `AddNumber` with no binding source and the read-only flag set. I will keep them in a list and fill them explicitly. Each box is already named after its property, so one loop can fetch the value from `DoorFanTest` by reflection and set `StandardValue`. That casts to double, so every property in the list has to be a double. The box still handles the unit conversion and its pairing with the user's unit choice. The standard's long name, the hold-time condition and the test type go into labels, and the leak fraction goes into a plain read-only text box.

Because the results are not bound, I need clear moments to recompute them. Those moments are when the Results tab becomes selected, and inside the existing refresh routine whenever the Results tab is the one showing. That way, switching standard or loading a file while the tab is open updates it too. The refresh path runs under `_Refreshing`, and the results boxes are read-only and unbound, so writing into them should not be taken for a user edit.

For the interface-height curve, I sample times evenly from zero to the hold time, using `GraphDataPointCount` points with both ends included. At each time I take `HeightAtTime`. The heights should read in whatever unit the user picked for the maximum protected height, so I keep a reference to that box and divide by its unit's `ConversionFactor`. The minimum and maximum protected heights get the same treatment, so all three lines stay in the same unit, and I pass the unit's `DisplayLabel` along. The resulting `GraphPoint` list becomes `_FstFile.DataPoints` and the grid's data source, so the saved file and the screen agree.

Outside the form code, the designer needs the new tab page, which holds a three-column table, the long-name label, the read-only leak fraction box and a read-only grid that spans two columns. It also needs `SelectedIndexChanged` wired up. The maximum-allowable-leakage row reuses the pretest estimate tooltip.

Tests should drive the real form. They pick a standard, fill the live `FanTest` with known readings, show the hold-time box, and compare its value and the equivalent leakage area against the standards' formulas worked out independently. The NFPA 2004 annex form uses a fixed 0.5 exponent. The later NFPA editions need the fitted flow exponent, checked to come out at 0.6 for these readings. To support that, the existing `StandardsTests.Fill` helper should also accept an already-existing test rather than always making its own file.